Nothing checks today that an exclusion period set on the defaults can go all the way through the server: created, read back, edited and deleted. The defaults' exclusions page sends these differently from per-item exclusions, so that path could break unnoticed. I want a test against a local server that saves a default Process exclusion, changes its start time, removes it, and confirms each step is seen when the defaults' exclusions are read back.

The existing tests in this class connect to localhost, log in as Administrator and check things like the task-properties defaults, for example that MaxTaskInstances is 9. Nothing runs the defaults' exclusion periods through m_Manager. The defaults' exclusions page sends each exclusion with ConstructID set to DefaultsID and SourceType set to the construct type. It reads them back by type through GetItemExclusions with empty IDs. The test should copy that exactly, not use the per-item form, because the defaults path is the one at risk.

I'll build one daily ExclusionPeriod for ConstructType.Process from 08:00 to 17:00. I send it through ModifyItemExclusions with ActionType.Create, then read it back and look it up by ID. Next I change StartTime to 09:30, send it with ActionType.Modify, and read it back again. Finally I send ActionType.Delete. Finding the item with Single on ID assumes that Create writes the server-assigned ID back onto the object I passed in. I still need to check that ModifyItemExclusions really does this. If it doesn't, the lookup fails and that is worth knowing.

The server may already hold Process exclusions, so I count them before creating mine. After the delete I assert the count equals that starting number, not zero. This keeps the test independent of existing data. Checking StartTime after both Create and Modify makes sure the edit reaches storage, not just that some item exists. The test needs the System.Linq and System.Collections.Generic usings for Single and List.